The "add ellipse" and "add empty ellipse" menu items put the wrong shapes on the scene. Choosing "add ellipse" gives an empty red ellipse, and "add empty ellipse" gives a filled one. Each item should add the ellipse its label promises, so users get the shape they picked.

Today addEllipseToolStripMenuItem_Click passes AppDefs.PREDEFINED_SHAPE.ELLIPSE_EMPTY_RED to IntermediaryAddPredefinedShapeToScene. addEmptyEllipseToolStripMenuItem_Click passes ELLIPSE_FULL_RED. The two enum values are simply crossed between the handlers. The plain "ellipse" item, like the neighbouring rectangle item probably does, should give the filled shape. The "empty" item should give the outline. The fix is to swap the two arguments so each handler passes the matching value.

I could instead swap the menu labels or rewire which handler each menu item's Click event calls in the designer. That would leave the handler names saying the opposite of what they do. Fixing the arguments keeps names, labels and behaviour in line. The rectangle handlers probably deserve a quick look for the same mix-up.

A test, or a manual check, should confirm that each ellipse menu item puts the expected filled or empty red ellipse on the scene.